Every boss getaway pattern (Nightmare Burn, Prince, Red Hood, Seimei, Headhunter, Dust Flower, Nightmare Burnout) keeps its own fleeing flag and repeats the same rule: flee like a plain monster and run the plain update and exit only when fleeing. Those copies can drift apart. The wanted result is one shared definition of that rule for all bosses, with each boss's behaviour when hit staying exactly as it is now.

In Nightmare Burn, EnterAction clears `fleeing`. It then returns early if a swap is already pending, and otherwise sets `fleeing` and calls the plain EnterAction when the phase is not active. DoingAction passes to the base and returns when fleeing. If not swapping it also returns. Otherwise it counts `elapsedTime` toward the form change. ExitAction calls the base only when fleeing. The other boss patterns hold the same flag and the same two guarded overrides. I am adding one abstract base, `MonsterGetawayPatternBossPhase`, over `MonsterGetawayPatternNormal`. Its EnterAction clears `IsFleeing` and calls an abstract `EnterBossAction`. `Flee()` sets the flag and runs the plain enter. DoingAction and ExitAction forward to the plain versions only while fleeing. A base class fits better than a helper because the guarded overrides are identical in every boss.

Nightmare Burn is the one boss that needs its own DoingAction. It calls the base first, which does the plain update only when fleeing. It then returns if `IsFleeing` or not `swapping`, so its timing runs only during a swap. That should behave exactly as today. The stray-hit case also holds. The flag is cleared before `EnterBossAction` runs, so a hit during a swap still returns early and does not flee, and the swap timer keeps going. A test should check that an off-phase hit flees and exits through the plain path. It should also check that a phase hit starts the swap, and that a hit in mid-swap neither flees nor resets the swap.